The city ambience sound never plays. The "audio_city1" audio source gets set up as a looping source, but it ends up stopped, so the level stays silent where the street background should be heard. It should be audible when the game starts. The game test only checks that the object exists, so this slipped through.

Right now the GameTests level check asserts only that GameObject.Find("audio_city1") is non-null. That passes even though the ambience is dead. In Environment_Script the source is given volume 0, loop on and rolloffFactor 0, and then Stop() is called. Nothing in that setup ever starts it. The fix there is to call Play() instead of Stop(). I'm assuming the volume is raised somewhere else at runtime, but I still need to check that.

The test has to pin down the behaviour, not just the existence of the object. So I'll fetch the AudioSource component from "audio_city1", cast it, and assert isPlaying is true. Volume 0 is still expected at setup, so I shouldn't assert on volume. If the component were missing, reading isPlaying would throw a null reference. That's acceptable, because it also means the sound is broken.